Engineering register rows show whatever value was written rather than what the chip actually holds afterward. Reserved bits that the chip keeps at zero therefore appear set. After a write, each row should show the chip's real value, so engineers see the true register state.

Today RegisterRow.Write calls driver.WriteReg and then Show(value), and OnBinDataChanged in a read/write row just writes the new value. Either way the row keeps the written word. On a chip whose reserved bits stay 0, the display disagrees with the hardware. The fix is to read the register back after writing: Write does WriteReg then Read(). If the read fails, the row keeps its current value. In OnBinDataChanged I first Show(oldValue) so the row doesn't hold an unconfirmed value, then call Write(newValue). Show's `showing` guard probably stops this from recursing. BinaryDisplay also needs to refresh its target from the binding after setting its own value, since the source may now differ from what it pushed.

To test this, the fake device needs a WritableBits mask that defaults to 0xFFFF and is applied byte by byte on writes. The 4015 test sets WritableBits to 0x00FF, writes 0x0123, and expects BinData to be 0x23. The 4162 test sets BinData to 0x0107 and expects both the chip and the row to hold 0x07. Read-only rows must still never be written. An import with no connected device should leave BinData at 0.